The component's validation code passes result codes to the `Result` constructor with explicit `(long)` casts on plain integer literals. In one place this is the "invalid record" code for `Index` and `InspectionType`. The same happens for the "not effective" code and for the "invalid value" code in each `SetDataValue` branch. The casts add noise and don't match the style being settled on across the fleet-management components, which are also being brought onto one consistent set of severity names. Please clean these up so the result construction reads plainly. Every code, severity and message must stay exactly as it is today.

In this component, the referential checks for `Index` and `InspectionType` call `CheckInDatabase` on the child. If that fails, they add a `Result` with code 5059000 or 5059001 at `ResultSeverity.Error`. If the key is dirty and the child is loaded but not effective, they add code 2029 instead. The `SetDataValue` switch has a branch for each column: ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY and MODDTTM. When the incoming value is the wrong type, each branch returns code 28011 at `ResultSeverity.SevereError` with a localized "invalid value" message naming the expected .NET type. Every one of these literals is wrapped in a `(long)` cast.

The casts add nothing. Each literal fits comfortably in an `int`. If the constructor's code parameter is a `long`, C# widens an `int` literal implicitly and yields the same value. The cast is just clutter that makes these lines look different from sibling components. The other components are being tidied the same way: the `(long)28011` casts go away, and the upper-case severity members like `ERROR` and `FATAL` give way to `Error` and `Fatal`. This file already uses `Error` and `SevereError`, so only the casts need to go here.

I can see two other routes. I could replace the bare numbers with named constants such as `ResultCodes.COMPONENT_NOT_EFFECTIVE` and `ResultCodes.COMPONENT_ERRORINVALIDVALUE`, which another component already uses. I could also switch to `L`-suffixed literals like the `8028000L` style. Either would be a bigger, more opinionated edit, and it risks mapping a number to the wrong constant. Simply dropping the cast keeps each literal byte-for-byte identical and is the smallest change that gives consistency. Constants can come later as a separate step.

The one thing I need to confirm is how `Result`'s constructors are overloaded. If there is only a `long` overload, removing the cast is purely cosmetic. If there are both an `int` and a `long` overload, the bare literal will now bind to the `int` one. I need to check that both overloads store the same code and severity and behave identically; otherwise this edit would quietly change behaviour. Other files still pass `8028000L`, which suggests a `long` code is still accepted. I still need to look at the constructor itself rather than assume.

Nothing else in this file needs to move. The conditions are untouched: the `IsSuccess == false` check, the `IsDirty("INDEXKEY")` / `IsDirty("INSPTYPEKEY")` guards, and the `IsEffective` / `IsLoaded` tests. The child result is still appended after the invalid-record result, and the localized string keys and arguments stay exactly the same. The matching cleanup in the other component files happens alongside this one. After all of it, the whole project must build, because any leftover upper-case severity member would fail to compile.

A test should pin down the observable results rather than the syntax. Calling `SetDataValue` for each column with a value of the wrong type should return a `Result` with code 28011, severity `SevereError`, and the expected type name in the message. A validation run with an `Index` or `InspectionType` whose database check fails should produce code 5059000 or 5059001, followed by the child's result. A validation run where a dirty key points at a loaded but non-effective child should produce code 2029 at `Error`. These should pass both before and after the edit.